Loading a 1099 entry fails when the selected vendor has no usable federal ID. If the cleaned-up ID comes back as an empty string instead of null, the load throws, and the user gets a load error. A missing or blank vendor federal ID should be treated the same as a null one, so the entry still loads with a zero recipient TIN.

Right now RecipientTIN is built by passing SelectedVendFile.VndFederalIDNbr through FixSsn and falling back to "0" with ??. It then runs int.Parse on that value and formats it with the vendor's TaxTypeFormatMask. The ?? only covers null. When FixSsn returns an empty string, which is probably what happens for a blank or all-punctuation ID, int.Parse("") throws. The caller's catch then turns that into a load error. So a vendor with no ID breaks the whole entry when it should just get a zeroed TIN.

I'll use string.IsNullOrEmpty to send both null and empty to "0" and leave the rest as it is. That matches the check RecipientName already uses for Vnd1099Name. Non-numeric results still throw on purpose, as the comment says, and I'll update the comment to cover the empty case. FixSsn gets called twice now; that's fine if it has no side effects, which should be confirmed. Tests should cover a null ID, an empty or blank ID (both give a formatted 0), a valid numeric ID, and a non-numeric ID that still raises the load error.